In the calibration code, the helper that checks the generated laser-line altitudes is named as if it invalidates them, but it actually reports whether they are all valid. The calibration button handler reads confusingly as a result. Please give the check a name that matches what it does. While in there, tidy the two calls that pass the raw 16-bit result to the 3D view, which carry a needless cast. Behaviour should not change.

The method invalidateAltitudes loops over m_lstAltitude and returns a bool. btnCalibration_Click treats a false result as "some laser-line info failed to generate" and shows a message asking the user to rerun the analysis. So a true result means every entry is usable, and the name says the opposite. I am renaming it to validateAltitudes so the guard reads as "if not valid, complain." The body and its doc comment stay as they are. The doc comment already notes that the empty-list case is handled separately by the caller before this check, and that early return on an empty list stays in place. I still need to search the project for any other callers of the old name, because a missed one would fail to compile.

Separately, both places that call showAltitudeGray16 cast m_pcResultRaw16 to Bitmap. The field is probably already declared as Bitmap, which makes the cast a no-op, so I am dropping it in both places. I should confirm the field's declared type before relying on that. If it were a base type such as Image, removing the cast would not compile. There is no runtime behaviour to test. A build plus one calibration run with one analysis that succeeds and one that fails should show the same messages and the same 3D view as before.